The test project repeats the same small helpers in several test classes: unique ids, form-field pairs, OK-status checks, and reading a form field's value. Other suites also reach into StaffUsersTests for Field. Each helper should live in one shared place, and every test class should use that single copy.

In this file, the enquiry setup gets the default product category code by calling StaffUsersTests.Field on the ProductCategory page body. That ties an enquiry-line test to a user-management test class just to scrape one input value. The same call appears in the quotation-flow, enquiry and stock setups. Those classes also keep their own copies of Uid, F and Ok, and the copies have drifted: one F returns a List and another yields an IEnumerable. The Site helper class is already shared by every suite, so I'm moving Field, Uid, F and Ok onto it, and each class brings them in with using static.

In this file the only change needed is to point the category code lookup at Site.Field. I qualify it explicitly instead of relying on the static import, so it stays clear which Field runs. Callers that passed F's result where a List was expected still need a check against whichever return type the shared F settles on. Callers of QuotFlow.Uid move to Site.Uid. The existing enquiry tests, run unchanged, should show that the category is still created with the scraped code.